The energy dot drawing code in EnergyVisualizationView is hard to follow because its local variable names are misleading. One name suggests a "worth" when it actually holds a count of full empty dots. Another is called a maximum when it is the leftover empty dots. A yes/no flag has a "count" name, and two others carry a meaningless "2" suffix. Anyone changing how dots are laid out has to decode these first. I want the names to say what the values are, with no change at all to what gets drawn.

The method first walks the child transforms. If any child has a UIAnimator that is not done, it returns early. It then splits the energy into counts. maximumAmountOfEnergy is divided by 5 and floored into fullDotWorth, and the remainder after subtracting that times 5 becomes maximumDotCount. amountOfEnergy gets the same split into fullDotCount and leftDotCount. remainder2 is Ceil minus Floor of amountOfEnergy, and halfDotCount is true when that exceeds 0.5f. The empty-dot loops use fullDotWorth with orderedEmptyEnergyDotPrefabs[1], and the leftover range up to maximumDotCount + fullDotWorth with orderedEmptyEnergyDotPrefabs[0].

The problem is only in the names. fullDotWorth is not a worth. It is the number of full empty dots, the empty counterpart of fullDotCount. maximumDotCount is not a maximum. It is the leftover empty dots, the counterpart of leftDotCount. halfDotCount is a bool that decides whether the half dot prefab is drawn. child2 holds a UIAnimator, and remainder2 has no first remainder beside it. Reading the totalDotCount comparison and the empty loops with these names suggests the wrong meaning.

I rename them to fit the scheme the filled counts already use. The empty counts become fullEmptyDotCount and leftEmptyDotCount, so the two pairs read in parallel. The flag becomes showHalfDot, the animator local becomes animator, and the remainder becomes remainder. I leave the filled-dot names fullDotCount and leftDotCount as they are, since they already describe their values.

I deliberately leave the arithmetic untouched, including the float/int comment and the way remainder is computed. Since Ceil minus Floor is always an integer, the > 0.5f test effectively means "is nonzero". Reworking that, or the loop index handling, would be a behavior question and does not belong in a rename. Every use of each old name has to be replaced. That covers the totalDotCount adjustment, the half-dot branch, the guard on the empty section, and both empty loop bounds. A missed one would either fail to compile or, worse, bind to something else. The names are locals inside this method, so nothing outside the file should be affected, though I will still search the project to be sure.

A test, or a manual check in the scene, should confirm that the same dots come out for the same inputs. Useful inputs are whole multiples of 5, values with leftovers, fractional energy that triggers the half dot, and a maximum larger than the current energy. The early return while an animation is still running should also behave as it did before.